On the first pick after the page opens, the condition fields built before the new empty row show stale or wrong content on screen, for example the 이름 text box. Tests check only control properties, so this painting problem goes unnoticed. A test should check what actually appears on screen.

The test helpers in this class find controls and let tests assert on their properties, such as Condition<T> looking up a field by LabelText in the oneCondition grid. A property check like AControl.Text passes even when the window never repaints. The bug I am chasing is visual: after the first pick, fields created before the new empty row do not paint their own background. So I need a helper that returns the pixels the screen really shows for a control. I am adding OnScreen(Control) to the test helper class. It pumps the message loop, 50 rounds of DoEvents with a 10 ms sleep, so paint messages get handled. Then it copies the control's screen rectangle into a Bitmap with CopyFromScreen. That needs System.Drawing.

I take a screen copy rather than DrawToBitmap, because DrawToBitmap asks the control to render itself. That would probably hide a missed repaint. The screen copy depends on the window being visible and not covered. The test samples a pixel near the right edge at mid-height of the 이름 box and compares it with BackColor, keeping clear of the text and the border. The fix itself lives in other code.